When a counter reads below zero, a usage bar keeps trying to step down past the ProgressBar minimum of 0. Mono's idle per-core counters sometimes read this way. The bars should ease down to 0 and hold there, the same way they already stop rising at 100.

ChangeValues moves a bar's value one unit per Timer2 tick toward the target. The upward branch is already guarded by ObjectValue < 100, the default ProgressBar maximum. The downward branch only checks ObjectValue > ObjectVariable. When the target is negative and the bar reaches 0, the function still returns -1. Assigning -1 to the bar's Value would probably throw, because it is below Minimum. The cleanest fix mirrors the existing upper guard by adding And ObjectValue > 0 to the decrement branch. Clamping the target at each caller would spread the fix across many call sites. Keeping the limit inside ChangeValues matches how 100 is already handled. I'll also update the doc comment to mention the lower bound.

A test should drive a bar with an out-of-range counter. Above 100, the bar should climb 1 through 100 one step per tick and then hold at 100. Below zero, the bar should step down to 0 and stay there without an exception.